On devices that have only a bottom safe-area inset, with no top inset and no banner, the screen height adjustment skips the bottom inset entirely. Content ends up under the home indicator or gesture area. The bottom inset should be honoured on its own.

At present, UpdateHeight adds bannerHeight to topSafeAreaHeight and then returns early whenever that sum is zero or less. After that return the previously reset cached values stay in place. The comment on that branch even admits this happens "even when a bottom inset exists." So a device that has a bottom inset but no notch and no banner gets no adjustment at all. The fix is to widen the early-return condition so the method leaves only when both topSafeAreaHeight and bottomSafeAreaHeight are zero or less. I prefer that to removing the early return, because keeping it still avoids pointless work in the common full-screen case.

OnDestroy depends on that early return. It passes a zero banner and a full-screen rect, which makes both insets zero, so it still returns right after the reset. Only its comment needs to change. The code after the return probably already handles a zero top value, but I still need to check that it behaves correctly when only the bottom inset is set. Tests should cover three cases: a bottom-only inset changes the layout, the all-zero case leaves the reset values alone, and a top-only inset behaves as before.